In a networked capture-the-flag match, when a player on another machine picks up or drops a team's flag, nothing happens on the local machine. If the local player is holding the flag when someone else grabs it, the local player keeps it. Grabs and drops from remote players should move the flag on every machine, and the local player should lose it when someone else takes it. Otherwise the flag state drifts apart between machines.

The player's network component already sends rpcDropFlag to Others when the local player drops a flag. There is no receiving side for either a grab or a drop, so messages from another machine are ignored and the flag stays wherever the local simulation last put it. I'll add two PunRPC handlers on that same component. Each one finds the flag by matching teamNameTxt against every Flag in the scene. The grab handler calls attachTo with this component's PlayerEntity and passes "rpcGrabFlag" as the reason. That probably takes the flag away from whoever held it, shows the icon and trail, and announces the grab.

The drop handler needs a guard. It only calls flag.drop("rpcDropFlag") when ownerPentity is this remote entity. A stale or late drop message then can't pull the flag away from a new holder. Passing a reason string to attachTo and drop is meant to stop the incoming message from being sent straight back out. I still need to check how Flag uses that reason, because the local player losing the flag on a remote grab should send exactly one rpcDropFlag to Others.

The test sets up a guest match and puts the local player on the blue base so it carries the flag. It then joins "Other" and has it send rpcGrabFlag. After that it checks the new owner, the cleared flagAttached, the inform text, that the icon and trail are active, and that the flag sits at the carrier's position raised by 2 in y. It also checks that exactly one grab RPC and one drop RPC went out, and that a remote drop sends the flag back home.